Transparency in subtitle settings comes out uneven. The 4-bit-to-alpha table has a hole where 112 should be, so levels from index 7 up sit one step higher, and an alpha shifted right by four no longer gives the same index back. Separately, the nearest-palette-colour search can fall back to entry 0 when every colour is far off. Both should behave predictably.

Right now `transparencyConverter` goes 0, 16, …, 96 and then jumps straight to 128. The comment even calls the steps uneven. Every index from 7 through 14 maps one step higher than 16·index, so alpha >> 4 gives index + 1 for those entries. That breaks the round trip between the user's index and the ARGB colour. The fix is to make the table exactly 16·i for 0 through 14 and keep 15 at 255, since 255 >> 4 is still 15. The comment should say that relation, because it is the property callers probably depend on. Anything reading alpha back into an index should be checked against this. A test should pin down that `transparencyConverter[i] >> 4 == i` holds for all 16 entries.

In the colour-matching routine, `minDiff` starts at 100000. A squared RGB distance can go above that, so when no palette entry comes within that bound, `bestResult` stays 0. That result is arbitrary, not the nearest colour. Starting at `int.MaxValue` makes the first entry always win its comparison, so the true nearest entry is found. I'm keeping the strict less-than comparison so ties still go to the earlier index.